The UI tests that need the database start the SQL Server stub on the fixed port 14330. That is the same port the program uses, so the suite fails while the program is open on the same machine. The stub also only stops when the test process exits. I want the tests to share one stub on a port that is free at that moment, with a fresh database, and to stop it when the tests finish. Tests for login, the main window and the card screens also keep repeating the same sign-in and menu-opening steps, and they need a shorter way to do that.

Today the shared test module, Entorno, has an IniciarBase routine that every database test must call. Under a SyncLock it starts the stub once, running `dotnet` on SqlServerStub.dll with the literal port 14330, a new temp .db file and db/Padron.sql. It then reads standard output until a line contains "listening" and registers a ProcessExit handler that kills the process. The port is hard-coded, so a copy of the program already running on 14330 (or a second stub) makes startup fail or, worse, points the tests at the wrong data. The lazy-start-plus-ProcessExit shape also depends on each test remembering to call IniciarBase, and cleanup depends on the host exiting normally.

xUnit already has the right lifetime tool: a collection fixture. I'll define a "Base" collection whose fixture starts the stub in its constructor and kills it in Dispose. The test classes that need the database then declare `<Collection("Base")>`, and the fixture runs once for that collection with no lock or static state. Parallelization is already disabled for the whole assembly, so there is no concurrency to guard. I prefer this to keeping IniciarBase and only changing its port. The explicit Dispose gives deterministic shutdown, and the collection attribute documents which classes touch the database.

For the port, I bind a TcpListener to loopback on port 0, read the assigned port and stop the listener. There is a short window in which another process could take the port before the stub binds it. I accept that; if it happens, the stub probably exits and ReadLine returns Nothing, which raises the existing "no arrancó" exception instead of hanging. The application code reads its connection from Conexion.xml in the test's base directory. So before starting the stub I rewrite that file, replacing "127.0.0.1,<digits>" with the new port. Because the regex matches any number, a later run can rewrite it again. If the file ever lacks that exact host form, the replace silently does nothing, so I need to check the shipped Conexion.xml. The startup loop and the ReadToEndAsync drain stay as they are, so the redirected stdout buffer never fills.

Every call to IniciarBase in the existing tests has to go away, and those classes need the collection attribute instead. Raiz stays in Entorno because the fixture uses it to find the stub and the script.

I'm also adding two helpers. AbrirMenu clicks a ToolStripMenuItem, finds the single open, undisposed form of the requested type, and waits until it is visible. The undisposed filter matters because a test may close a form and reopen it from the menu, which the card personalization test does. IniciarSesion first disposes any leftover MDIPrincipal windows. It then uses the login form the test passes in, or creates and shows one, and enters the script's user 1001 with password 2468. It clicks OK, asserts the login form is disposed, and returns the one live MDIPrincipal once it is visible. Accepting an existing login lets the login test check the validation messages first and then finish through the same path. I put it in its own Sesion module so it reads as a step rather than environment plumbing.

The tests that use these should pin down several things. The login test should show the empty-field, non-numeric and wrong-credential messages, then reach a main window that exposes all four menus. The card tests should show that a form reopened through the menu is a new, visible instance. Separately, the whole suite should run while something else holds port 14330, which proves the port is no longer fixed.